The INI read and write routines in the serial-debug tool use the opaque local names `x8` and `x1` when parsing `key=value` lines. That makes the lookup and update logic hard to follow and review. Give these locals descriptive names so the parsing is self-explanatory, with no change to how keys are read, replaced or removed.

In the read path, each trimmed line that contains "=" is stored in `x8`, and the position of the first "=" is stored in `x1`. If the trimmed text before that position equals `Key`, everything after it, trimmed, becomes `rValue`. Then `x` is pushed past `rdat.Length` so both loops stop and the first match wins. The write path also stores the trimmed line in `x8`, but then overwrites `x8` with just the key part before comparing it to `Key`. So the same name means "the line" in one place and "the key" in the other, and that is the main source of confusion.

I'll rename these purely by role. In the read loop they become `line` and `eqIndex`. In the write loop the reused variable becomes `lineKey`, since what gets compared is the key. The redundant parentheses around `x1 + 1` can go. The comparisons, substrings, trims and loop exits stay exactly the same, so the read-first-match, replace and remove-on-`Key + "="` behaviour should not change. If there is a test, it only needs to confirm that reads, updates and deletions give the same results as before.